The SelectsWithFiltersAreReadAndFilled test compares the filtered cost-code rows against a fixed sequence, but the query never requests an order. The test therefore relies on whatever order the provider happens to return. It should state the row order it expects explicitly, so the assertion is deterministic and also checks that sorting works alongside filtering.

At present the test selects CODE and AMOUNT from TestDataFolder.CostCodes, keeping rows with AMOUNT above the @least parameter (1000.0) and STATUS = 'Open'. It collects each row as "code:amount" and asserts the list equals "100:1500.5" then "200:2200". Nothing in the SQL fixes that sequence, so the expected order probably just reflects the storage order of the test data. An ORDER BY-less result set carries no ordering guarantee, so the assertion is checking something the query never asked for.

I could sort the read list before comparing, but that drops ordering out of the test entirely. Instead I want the query itself to say ORDER BY AMOUNT DESC. That keeps the comparison exact and also exercises ORDER BY combined with a parameterized WHERE clause. The expected list then flips to "200:2200", "100:1500.5". The schema-table ColumnDescription check and the later LIKE fill stay as they are.